The web test suite cannot cover sign-in flows that send mail, such as emailed two-factor codes, forgotten-password mail and SMTP setting checks. The test database has no demo company row or company preference pointing at a mail server, and tests have no way to read what was sent. Tests need a configured demo company with SMTP settings and a way to fetch the latest mail delivered to an address.

Right now the Site test helper builds an HttpClient with a cookie container and helpers like Scalar, but nothing ensures tblSMCompanySetup or tblSMCompanyPreference has a row. The forgot-password and two-factor paths read SMTP host, port, username, password, from-email, from-name and SSL from tblSMCompanyPreference, so without them the app refuses to send mail or reports a missing setting. I'll seed this once in a static constructor so every test class gets it before the first Site is built. It inserts 'Demo Company' and an environment type of 'Test' only when the tables are empty, then always updates the SMTP columns to point at a local mail sink on 127.0.0.1 port 2525. Always updating matters because a test that blanks a column might leave it changed.

To read mail I'll look in Root/.data/mail/new, which is probably where the sink writes one file per message. I'll return the newest file whose text contains "To: " plus the address, or null if the folder or a match is missing. Mail may arrive after the request returns, so callers like the forgot-password test should poll rather than read once. Tests should confirm the six-digit code and the username/password body come through.